The public method on the phone connection class that pushes two byte values to the mobile client is called `SetLastPosition(peg, brh)`. Its change cache is `lastPC`/`lastBP`, and the pedal timestamp field is `pedalAge_lastWrite`. None of these names describe what the code does: the two bytes are the large and small rumble motor strengths sent to the phone. The misleading names make callers and later readers misunderstand the API. I want it named for rumble, with names that match its fields, and its behaviour unchanged. Callers should call it `SetRumble(largeMotor, smallMotor)`.

Today the class keeps a `current` WebSocketConnection under `sync`. It stores the last parsed `pedal` state together with a tick timestamp in `pedalAge_lastWrite`, and `TryGetState` treats that state as stale when `pedalAge.ElapsedTicks` minus the timestamp exceeds `PedalStaleSeconds * Stopwatch.Frequency`. Separately, `SetLastPosition(byte peg, byte brh)` compares its two arguments against `lastPC` and `lastBP`, which both start at 0xFF. It returns early when both match. Otherwise it updates the cache and, if a phone is connected, sends a text frame built from two `StringTable` pieces and the two values formatted with the invariant culture.

The problem is naming. The values passed in are motor intensities for the phone's vibration, a large motor and a small one. Nothing about them is a position, and "peg", "brh", "PC" and "BP" tell a reader nothing. The timestamp field's underscore-joined name looks like a member of `pedalAge`, but it is really a plain long on the class recording when the pedal state was last written. Anyone wiring game force feedback to the phone has to guess that `SetLastPosition` is the rumble entry point.

I'll rename rather than restructure. The method becomes `SetRumble(byte largeMotor, byte smallMotor)` and the cache fields become `lastLargeMotor` and `lastSmallMotor`. The timestamp field becomes `pedalWrittenAt`. One alternative is to keep `SetLastPosition` as a thin forwarding wrapper so callers don't break. That leaves the misleading name alive, and the method's only callers are probably inside this project, so I'd rather fix them directly. I'm deliberately not touching the message format: the `StringTable` prefix and separator stay exactly as they are, so the phone side needs no change.

Every use has to move together. The timestamp is written in three places and read in one:
- when a new connection replaces the old one, under the lock alongside resetting `pedal`
- when a state message parses
- when a name message refreshes it
- read in the staleness check

The cache reset at accept time, which sets both motor fields back to 0xFF so the next call reaches a newly connected phone, must use the new field names. Comments that name the old method also need updating: the one beside that reset and the one on the write lock in the frame sender. The XML summary stays accurate as is. Outside this file, whatever currently calls `SetLastPosition` must be switched to `SetRumble`, and I still need to search the project for those call sites.

The edge cases are unchanged because the logic is unchanged. The 0xFF/0xFF pair still means "nothing sent yet". The cache still updates even with no phone connected, so a later connection depends on the accept-time reset to get the current values. The early return still requires both bytes to match, so a change in either motor alone triggers a send. The motor cache is read and written outside `sync`, just as before, and I'm not altering that here.

A test should pin down that behaviour is preserved across the rename. Two identical `SetRumble` calls should produce one frame. Changing only the small motor should produce a second frame. After a new client connects, repeating the last values should still produce a frame. The frame text should be byte-for-byte what the old method produced for the same inputs. Separately, `TryGetState` should report stale after `PedalStaleSeconds` without a state or name message, and fresh again after a name message, confirming the timestamp rename didn't miss a write site.